Server messages are sometimes handled in the same frame they arrive, so when a window has just sent a request, the reply can be processed before that frame's own setup has finished. Timing then depends on when the background reader happens to enqueue. Each message should be handled no earlier than the frame after it arrives, keeping arrival order, so UI flows and tests behave the same every run.

Right now the reader thread puts each decoded ByteCode into `received`, as long as its connection is still the current client. `dispatch` then takes a snapshot of `received.Count` and drains that many messages. A packet that lands just before `dispatch` runs is handled in that same frame. That is a race with whatever the requester is still doing in the frame. Capping by the count only stops messages that arrive during the drain. It does nothing about when a message arrived.

I'll store the arrival frame with each message, as a pair of `Time.frameCount` and the ByteCode. `dispatch` will peek at the head and dequeue only while its frame is strictly less than the current `Time.frameCount`. The queue is FIFO and frame numbers never go down, so stopping at the first same-frame entry keeps the order and holds back everything newer. `dispatch` is the only consumer, so the item it dequeues is the one it peeked. One thing still needs a look: `Time.frameCount` is now read on the background reader thread, and I need to check that Unity allows that here. A test should show that a reply is dispatched on the next frame, not the one it arrived in, and that order is kept. The RunUntil-based UI tests depend on this.